The channel XML loader in WeldeNor casts each child of the root element to XElement, even though iterating Elements() already yields XElement. These redundant casts and `as` conversions add clutter and obscure the intent. Remove them without changing how channel and unknown nodes are handled.

The loop walks `rootNode.Elements()`, which already gives strongly typed elements. Inside it, the code still casts: `((XElement)node).Name.LocalName` for the name, `node as XElement` when passing the node to `base.FromXml`, and `(XElement)node` when adding to `_UnknownNodes`. The `as` is the most misleading of the three. It hints that the result could be null, yet for an element sequence it never is. The casts were probably left over from an earlier loop over a looser node type.

I'll use `node` directly in all three places rather than adding a typed local. The loop variable is already the right type, so nothing more is needed. Behaviour should stay the same. "Channel" and "Channel_Channel" still go to the base `FromXml`, which stops the load if it fails. Other names still end up in `_UnknownNodes`. A round-trip test that covers a channel node and an unknown node should give the same results as before.